DirectShow cameras can be opened and their capture formats listed, but starting one always fails with an error saying no capture graph can be built because no filter graph manager is available. Nothing ever streams from a DirectShow device. Starting should build and run a capture graph so frames reach the buffer pool, stamped on the acquisition clock. Stopping should tear that down while the device stays open for the next start. Statistics should report the running format's frame rate. A failed start must give back what it took, and must not close the device.

Right now the streamer derives from VideoStreamerBase and keeps its own state: a lock, the source filter, the VideoSourceDirectShow and the media type dictionary. Open binds the filter from the moniker display name and reads the capture pin's formats through DirectShowDeviceCache. Close releases the filter. HandleStartAsync disposes the pool ref it was given and then throws CouldNotConnectToVideoSource if the device is not open and otherwise CouldNotFindADirectshowFilter, on the claim that the interop has no filter graph manager, capture graph builder or sample grabber. HandleStopAsync does nothing. Clock and GetStatistics both return null unconditionally.

That claim no longer holds, because FilterGraph and CaptureGraphBuilder2 can be created through DirectShowLib. So the missing piece is a real acquisition. It has to build a graph that runs the capture pin through a sample grabber into a null renderer, run it on the acquisition clock, and hand each sample to the pool.

The graph has its own lifetime, shorter than the device's: it lives per start while the filter lives per open. So I want two owned objects rather than more fields on the streamer. DirectShowOpenScope owns the filter and the formats and releases the filter when disposed. That includes the case where reading the formats throws in its constructor. DirectShowAcquisitionScope owns the graph, the clock and the pool ref. I move the streamer onto VideoStreamerTypedBase with those two scope types, so the open/start/stop/close bookkeeping and the type check happen in the base. The streamer shrinks to CreateOpenScope and CreateAcquisitionScope. MediaTypes reads OpenScope under the base's SyncRoot. The Clock override goes away, probably because the base exposes the acquisition scope's clock. GetStatistics reports the connected media type's frame rate, and still returns null when there is no acquisition or no frame rate. Doing it this way also removes the hand-written Dispose and Close with their Marshal calls.

The COM objects still have to be created and used on the message pump thread when there is one. So every handler, open, start, stop and close, delegates to the base implementation through RunOnPump. RunOnPump now takes a Func<Task> and unwraps the result, so callers await the base's work and not just the scheduling of it. Previously stop ran inline and did nothing. Now it runs on the pump too, because it tears down a graph. I pass the same GraphTaskFactory into the acquisition scope, since some graph calls cannot be made from DirectShow's streaming thread. A stop requested from the grabber callback has to go back through it.

The buffer pool changes too. Grabber samples are only valid during the callback, so the pool must copy each frame. The preallocated pool becomes VideoBufferPoolCopyingDurationSize, with the NativeImageAllocator used for both of its allocator arguments. It is resized to the requested buffer length, where before that argument was ignored.

For the edge cases: a failed start must release the pool ref and the clock it created. It must also leave the open scope's source filter in place so the device stays open. When the capture pin cannot be connected, the start should surface as UnsupportedVideoFormat. A test can pin this down without hardware. It needs a pinless fake source filter inside a real open scope, a recording pool, and a clock factory that tracks what it creates. Constructing the acquisition scope should then throw UnsupportedVideoFormat, dispose the pool, dispose the single clock created, and leave ActivePixelFormat null. OpenScope.SourceFilter should still be the same instance afterwards. The logging setup that the scopes rely on has to be initialised in that test.